When an answer key's text shows up in more than one shape, each matching shape is scored separately. One key then yields several numbered results and throws off the result count and numbering. Each key should be scored once, using the first shape that contains it.

For each key in turn, the loop walks every `Shape` in `shapes` and checks whether `shape.InnerText` contains `p.Key`. On every match it scores that shape, adds an entry under `i.ToString()` to `values`, and increments `i`. The loop never stops early, so a key whose text recurs (a heading copied into another box, or a short key that is a substring of other text) produces several numbered results. That makes the numbering run ahead of the actual keys. The existing comment describes this as intended, but it isn't what we want.

The fix is to leave the inner `foreach` once the first match is scored and `i` is incremented. This keeps first-match-in-document-order semantics and leaves the per-key outer loop alone, so a shape holding two keys is still scored once for each key. The comment needs updating to match. A key with no matching shape still adds nothing. A test should build two shapes that both contain the same key and check that `values` holds exactly one entry for it, taken from the first shape. It should also check that a shape containing two different keys still produces two entries.